Projectile prefabs with several components of the same type, or a field name that shows up twice under one component, produce identical config keys. The colliding settings overwrite or shadow each other, so some values cannot be tuned. Every scanned field needs its own unique, stable key.

In the prefab scan, each kept serializable numeric field on each game-assembly MonoBehaviour other than ProjectileDamage under the prefab gets a key. The key is built as Words(prefab.name) - Words(component type) - Words(field name), plus " (%)" for percent units, and goes to Number. GetComponentsInChildren returns every instance, including those on child objects. So two components of the same type, for example two ProjectileSimple on different children, build the same key. The second Number call then probably binds to the first entry, and both fields end up sharing one setting.

I'll keep a HashSet of keys issued per prefab, created right after the scanned check. When a key is already taken, I append " 2", " 3" and so on until it's free. I keep the set per prefab rather than global because the prefab name is already in the key. The suffix order follows component enumeration order, so keys should stay stable across runs as long as the hierarchy is stable. The description text is left alone. The same duplicate problem exists in the sibling item files, so each one needs the identical fix. A test should scan a prefab with two same-typed components and expect the base key plus one ending in " 2", each writing back to its own field.